Several enemy classes keep their loaded 3D model in a private static field named `tkm`. That name appears to have been copied from some other model. In EnemyBo it holds the bo model, in EnemyTomtom the tomtom models, and in EnemyTukami and EnemyMagician their own models. Anyone reading these classes has to work out that `tkm` means "this enemy's model", which makes them harder to follow and easier to mix up. Each field should be named after the enemy it holds, so the code says what it means. Game behaviour must stay exactly the same.

Right now EnemyBo stores its instantiated model in a private static GameObject called `tkm`. It loads the model from "3DModels/bo/bo" and sets its position, scale and rotation. It hands the transform to Global.boTF and starts "bo_walk" looping. The per-frame methods place the shadow under the model and check whether the model's Animation is playing before they switch clips. PlayAnim sets the wrap mode on it and crossfades. Destroy removes it along with the shadow. Every use is a plain read or write of the model, so the name does not affect the logic at all.

The problem is readability only. `tkm` says nothing about bo, and the same name sits in EnemyTomtom, EnemyTukami and EnemyMagician, each time holding a different model. Reading one class, it is easy to assume the name refers to a specific character when it really means "the model owned by this class". I want the field named `bo` to match the resource path and the Global fields such as boTF, isExistBo and boMotion. I'll apply the same pattern in the sibling classes: `tomtom` and `tukami` for the six-slot arrays, and `magician` for the single field.

I considered a generic name like `model` used everywhere. That would also fix the confusion, but the surrounding code names things per enemy throughout: bo_walk, Global.boTF, Global.isBoDamage. Naming the field after the enemy fits that convention better.

One edge case to watch: in EnemyBo the field becomes `bo`, and that name then appears right next to identifiers like Global.boSpeed and Global.boMotion. Those are members of Global, so there is no clash. I still need to check that no local variable or parameter in EnemyBo is already called `bo`. A local with that name would shadow the static field and silently change which object a line refers to. The same check applies to `tomtom`, `tukami` and `magician` in their classes. EnemyTukami also defines a method named Destroy(int no), and EnemyBo a parameterless Destroy(). Neither collides with a field name.

The field is private, so no other class can reference it and nothing outside these files should break. I still want a project-wide search for `tkm` afterwards. It should confirm that every occurrence inside these classes has been renamed and that nothing else depended on the old spelling, for example a serialized reference or a string lookup. Since the field is static and private, serialization probably isn't involved. The comments stay untouched apart from the declaration context, and nothing else in the methods changes.

To test this, the build must compile cleanly, and a play-through should look identical to before. Bo spawns at the given position and rotation with its shadow, walks, plays the wind-up then "bo_atk3", stays on the death clip while isBoDamage is set, and is removed together with its shadow. For tomtom and tukami, several slots should be spawned and removed independently to confirm the indexed arrays still behave per slot. For the magician, hideShadow should still move the shadow up to height 100 above the model.